The galaxy map's background does not follow the display preferences. When a user changes those settings, the galaxy map canvas stays as it was instead of showing the updated background. The province map has the same gap. Both maps should pick up the preferred background right away, without reopening the window, so the display stays consistent with the user's choices.

In the GalaxyMap constructor, after InitializeComponent, nothing ties GalaxyCanvas's background to the display preferences. Any background it has is fixed once, so when the preferences change, the open map does not follow. ResourcesClient, reached through Classes.Resources.Images.Client, probably rebuilds the brush when the preferences change. I want to check that its GalaxyMapBackground property raises change notification, because a binding only refreshes if it does.

So I'll bind Panel.BackgroundProperty on GalaxyCanvas to GalaxyMapBackground, with that client object as the Source. That needs System.Windows.Data. A binding beats setting the brush imperatively and subscribing to a change event, since there's no handler to unhook when the window closes. The ProvinceMap control gets the same treatment with ProvinceMapBackground on ProvCanvas. While I'm here, the comment on the star filter still says "Monocle colour item", and "star colour item" is the accurate wording.

A test should open the map, change the display preferences, and check that the canvas Background picks up the rebuilt brush without reopening the window.